A plain hold made through MC_Freeze.HoldUnit ignores the caller's wishes about banking. Even when asked not to bank hits, it banks them anyway, so the first hit returns 0 instead of landing. Callers that only want to pin a unit in place need hits to go through immediately and unscaled, while banked holds keep working as before.

Today the hold setup in HoldUnit overwrites the caller's choice with holdDamage = true, and then clamps mult to at least 1. So a call with holdDamage false and a 0.5 scale still banks every hit, and MC_CombatHooks.Hit returns 0 for a 20-damage hit. The comment there already says "the scale only means something when there is something to scale", which points at the fix. The scale should matter only when damage is banked.

I plan to keep the caller's holdDamage and set mult to 1 when it is false. The existing Mathf.Max(1f, mult) floor then stays for banked holds. I am not dropping the clamp, because below-x1 scaling for banked holds is a separate question. The test should assert that Hit returns the full 20 under a non-banking hold, and that time is still not stopped and routines are not held. The impulse should still be held, and the hold should still release on the next tick. The test name and comment need to say this too. Other callers that passed false but relied on forced banking probably need a look.